The level-priced config rows for ships, wings, weapons (equipment) and golden skins each carry their own copy of the same code: the item id, the level range, the unlock, one-key and per-level pay ids, the per-level value lookup, and what a paid deal does (grant the item at its minimum level or upgrade it). When this logic needs a fix, it has to be made four times, and the copies can drift apart. I want it defined once and shared. What each row does must not change, and weapons must keep their top level of 6 and their evolution behaviour.

Today EquipmentConfig, WingConfig, ShipConfig and GoldenSkinConfig each implement IPayData on their own. Each declares itemID, minLevel, maxLevel, unlockPayconfigId, onekeyUpgradePayId and upgradePayConfigIds. Each has an Iitem property, a private static ByLevel (all but ShipConfig) that clamps level - 1 into the list and returns 0 for an empty list, the isGet and get* accessors, and getPayConfigIDUpgradeByLevel, which returns -1 outside 1..Count. Ships and wings also have the same dealSuccess. Equipment differs in two places: its maxLevel defaults to 6 rather than 5, and its dealSuccess goes on past the grant branch to handle upgrades and evolution.

I'll put the shared part in one base class that implements IPayData, with a virtual dealSuccess, and make the four configs derive from it. A static helper class would still leave the fields and accessors copied in every row. Default interface methods are probably not available on the Unity C# version in use, and they couldn't hold fields anyway. ByLevel becomes protected static, so the wing, equipment and golden-skin value getters keep calling it unchanged. ShipConfig keeps its own lookup because its values are lists of lists. EquipmentConfig sets maxLevel = 6 in its constructor. It overrides dealSuccess, hands the not-yet-owned branch to base.dealSuccess, and keeps its own owned path, which starts with UpgradeItemTo(itemID, toLevel) and goes on from there. I can't simply call the base for the whole method, because the base's owned branch only upgrades and shows a tip.

The rows are loaded from the Resources tables. The fields now sit on a base type, so the loader needs a look: if it only reads declared fields, or relies on field order, inherited fields would not get filled. The constructor runs before the loader fills the fields, so a maxLevel given in the table should still override the default of 6.

Callers that use the concrete types should keep compiling, because the public members keep their names. A test should check these things:
- maxLevel defaults to 6 for equipment and 5 for the other three.
- ByLevel returns the last value when the level is past the end of the list, and 0 for an empty list.
- getPayConfigIDUpgradeByLevel returns -1 for level 0 and for a level past the end of the list.
- dealSuccess on an item not yet owned grants it at minLevel with the "恭喜您获得" tip, for equipment as well.
- dealSuccess on an owned wing or ship upgrades it to toLevel.